Unit conversion involving Percent in the CCDF analysis runs backwards. Converting a value from Percent gives ten to the power of it (10 percent becomes 1000), and converting into Percent takes a logarithm. CCDF values in or out of Percent come out wrong and need fixing.

The conversion goes in two steps. It first turns the value in originalUnits into an intermediate b, then turns b into targetUnits. For Percent, the source step computes Math.Pow(10.0, x / 10.0) * 100.0, which is the formula for going into percent. The target step does the logarithm, 10 * log10(b / 100), with a fallback to double.MinValue when b is not positive, which is the formula for leaving percent. The two formulas sit in the wrong cases. A Percent-to-Percent round trip happens to cancel out (10 → 1000 → 10), which probably hid the bug. Any pairing with another unit is wrong.

I will swap the formulas rather than rework the two-step structure. That keeps every other unit going through b. The source case now takes the log, so 10 gives -10. The zero-or-negative guard moves with it, because that is where a logarithm can fail. The source case now reads b instead of (double)x, so I need to confirm that b already holds the input at that point. The target case becomes 10^(b/10) * 100, so -10 gives 10. The double.MinValue fallback then maps back to 0, since the power underflows. Tests should pin down 10% → -10, -10 → 10%, 0% → double.MinValue, and a round trip through a non-percent unit.